The user-alarm bit 0x8000 is written as a bare literal in several places: the paste-enable check in the alarm context menu, the tagging of the last alarm tab, and the tab-selection match. It should be referred to by one shared name, so that the meaning is clear and these places cannot drift apart.

Today the paste check compares the copied alarm's AlmType with the selected alarm's AlmType after masking out 0x8000 on both sides, so paste is enabled only when the remaining type bits match. The same 0x8000 value forces the last tab's tag, and SelectTab uses it to send user alarms to that tab. Nothing is broken, but the literal hides what it means, and a change to it in one place would silently desync the others. I am replacing each occurrence with ConfigAlarmData.ALM_USER instead of adding a local constant in each file, because ALM_VIRTUAL already sets the pattern of naming type bits.

Behaviour stays the same only if ALM_USER is exactly 0x8000. Its declared type also has to work with the bitwise not, the int tag comparison and the ternary that assigns tabtag, so I need to check the declaration. A test should pin down that paste is enabled only when the types differ by nothing but that bit, and that user alarms still select the last tab.